The local variable names in this PostCoder wrapper class do not match what the PostCoder calls put into them, so the code misleads readers. In the match routines, the variable bounding the result loop is named like a return code, and the one holding the return code is called a score. In the postcode update, the dates are split out of a variable called a flag. A private field is misspelled "throwExeceptions". I want names that say what each value holds, so the code can be maintained safely, with no change to behaviour.

Most PostCoder calls in this class fill variables through ref parameters, and their names no longer say what comes back. RapidAddress and FindDeliveryPoint fill iMatch, iShort and iVerify. From how they are used, these are a hit count, a record number and a delivery point number. FindDeliveryPoint later passes iShort and iVerify to GetDataFormatted as record and premise index, which confirms this. In the match path it is worse. The value used as the loop bound is called matchAddressReturn. What MatchAddress or MatchAny actually returns is called matchScore, yet it is stored as LastOperationReturnCode and switched against PafReturnCodes. So that value is a return code, not a score.

The postcode update is the most misleading spot. PostcodeUpdate fills NewPostcode, RecodeDate and RecodeFlag, but the code then splits RecodeFlag on commas and treats the parts as dates. Either the names are swapped or the third out parameter is not a date at all. I am naming the slots new postcode, new DPS and recode dates, in that order. Then the value that gets split is called RecodeDates, and the name matches its use. GetPostcode fills a position and a postcode, and its variables are called iVerify and sVerify, or matchGetPostcodeScore and matchGetPostcode, depending on the caller. I am using postcodePosition and postcode in both places. In RapidAddress, sVerify and sPostal are the fifth and sixth slots, and they become postcode and premise.

I am only renaming, not restructuring. Wrapping each call's outputs in a small result type would be tidier, but it touches every call site for no behavioural gain, and this is not a good moment for that. Consistent names, such as hits, recno and dpno across RapidAddress, MatchAddress and FindDeliveryPoint, make the shared shape of these calls clear without new types. Two smaller cleanups fit the same pass. In the proximity search, clearIndex holds the premise index passed to PostalAddress and GetDataFormatted, so I am calling it dpIndex. The "dpx:" tag buffer is called diaList, and I am calling it dpxTag. The comment near the match switch talks about a score, and it must change with the variable, or it will contradict the new name.

The field throwExeceptions is private, so fixing the spelling stays inside the class. I still need to find every reference, such as a public property that wraps it, and update each one. That should be a compile-time check. Locals like iMatch are reused in several methods, so I rename them one method at a time. That way I don't mix up a same-named variable in another scope. In FindDeliveryPoint the same variable is both a ref argument and the target of the return value. After the rename that becomes hits, and I keep the code's current behaviour as is. The comment there names the variable, so it has to follow the rename.

For edge cases, the order of ref arguments must stay exactly as it is. Only the names change, and the new names follow each argument's position. This matters most for PostcodeUpdate: the array that is split must still come from the fifth argument. The postcode normalisation still works on the value from GetPostcode's third argument. A short string still throws inside the try, and the catch still leaves it unspaced.

Tests should show that results do not change. A match search should return as many addresses as the hit count gives, and should report the match call's return as LastOperationReturnCode. A postcode update with several recodes should pair each new postcode with the date in the same position, and should fall back to the first date when there are fewer. RapidAddress and the UDPRN lookup should return the same addresses as before.